The data type enumeration has too many names for the same thing. A 16-bit unsigned word is UINT16 in one place, UNSIGNED_BIN_16 in another and E_DT_WORD in a third. A 32-bit unsigned double word is UINT32, DWord or DOUBLE_WORD, a float is FLOAT32, FLOAT_32 or Float, and so on. Each area of the code uses its own spelling, so it is hard to tell whether two checks refer to the same type, and adding or searching for a type is easy to get wrong. We want one consistent, readable set of names used everywhere, with no change in behaviour.

In this dialog-manager file the operand range checks choose a data type and hand it to OperandRangeCheck. For one instruction, a repeat number of 0 selects Bit and any other value selects UINT16, with a range size of 8 in both cases. For another, 0 selects Bit and anything else selects UINT32, and the range size equals the repeat number. The range-size calculation doubles the count for UINT32, FLOAT32 and INT32 and uses it as-is for Bit and UINT16. In the bit-based branch it multiplies by 32 or 16 instead. The per-argument mapping from device type codes 17 through 21 yields Bit, UINT16, UINT32, INT32 and FLOAT32, and code 16 yields ERROR.

The problem is naming, not logic. Other parts of the project refer to the same members by different aliases. The script compiler uses E_DT_WORD and its relatives, the property sheets use UNSIGNED_BIN_16 and FLOAT_32, the FBD serializer uses INT16 and INT32, and the code-file compiler uses Short and DWord. I'm settling on one readable set: Word, Integer, Double, Long, Float, Decimal and AllDataTypes. Here that means UINT16 becomes Word, UINT32 becomes Double, INT32 becomes Long and FLOAT32 becomes Float. Bit and ERROR stay as they are. Double is a slightly odd name for a 32-bit unsigned word, but it matches the "double" keyword the script compiler already maps and the existing DOUBLE_WORD_STATIC family, so I'm keeping it consistent with those rather than inventing yet another name.

I could keep the old names as aliases in the enum so call sites don't have to change. That would leave the confusion in place, so I'm renaming every use instead. The aliases almost certainly share underlying values, which means the rename should not change any comparison. Before removing them I still need to check whether any of these values are persisted or serialized by name. The FBD serializer maps members to integers explicitly, which is reassuring, but other places may call ToString or Enum.Parse.

The edge cases are the switch statements. When the aliases are collapsed, two case labels that used to name different aliases of one value could end up as duplicates, which is a compile error. I also need to make sure no case silently falls to default. Every branch here keeps its grouping: 32-bit types give double the count, and 16-bit types and Bit give the count unchanged. The repeatNumber == 0 path still selects Bit, and device code 16 still gives ERROR.

Other files need the same treatment: the script compiler, the property sheets, FBD serialization and compilation, the analog function blocks, and the operand-type names FileRegister and SpecialLinkRegister in another dialog. Tests should pin the range sizes for each data type in both branches and the device-code-to-type mapping for codes 16 through 21, so the rename is shown to preserve behaviour.